Filtering issues by created date with a "between" range whose start and end are the same day drops issues created on that day unless they were created exactly at midnight. Picking a single day should keep every issue created at any time during that day.

In the Date.Filter "between" check, the branch for equal lower and upper dates compares the full checkDate value against lowerDate. An issue's created timestamp carries a time of day, and the absolute date built from a chosen day is probably midnight. So the equality only holds for items stamped exactly at midnight, and a one-day range matches almost nothing. I'll compare checkDate.Date against lowerDate so that the time part is discarded. The other option, widening the bound to the end of the day, would mean touching how the rule stores its dates. Truncating inside the comparison is a one-token fix. The test should go through the real path in the viewer tests. It builds a CreatedDateCoreFilter, takes an AbsoluteDateData from solved.Created.ToLocalTime(), and applies a BetweenCustomRule with that day as both ends. It then pushes the rule into the preset under ByCreatedDate and applies the preset.

The test expects the blank row plus "Beam clash" and "Beam too low", which pins the any-time-of-day behaviour. The local-time conversion matters. Truncating a UTC value could land on the wrong day, so it is worth checking whether checkDate reaches the comparison already in local time. The test clears the preset's earlier rules first and resets to an empty preset after, so the later count of 3 matches still holds.